In the completed-games list screen, the layout code uses position variables whose names say the wrong axis. The value taken from the panel's x coordinate is called textYstart, and the value worked out from the panel's y and height is called textXstart. Anyone changing the row layout has to translate in their head, and it is easy to add a bug by trusting the names. The names should match what they hold, so the horizontal anchor reads as horizontal and the top-of-list vertical start reads as vertical. Rendering must stay exactly the same.

Right now the screen handler computes two anchors near the top of the layout method. textYstart is set from PanelRect.x and is passed as the x component of the Rect for the "Name" and "Date" labels. textXstart is set from PanelRect.y + PanelRect.height/2 - 3 * scale, and that is where every row's vertical position comes from: textYcurr = textXstart - heightPerText * j. So the names are swapped relative to their use. textYcurr itself is named correctly, which makes the swap harder to spot, because it is derived from something called "X".

There is a second wrinkle. Inside the loop, after the name and date labels, the code sets textYstart to 0. It then uses it as the horizontal centre for the score labels: Points and Runs sit at textYstart ∓ textXstartLocal. Later it is nudged by 0.01f * uiWidth for HomeRuns and BattingAvg. So the variable really is an x offset through its whole life, just reassigned mid-loop. I'm renaming it textX, not splitting it into two variables. Splitting would change how the value carries into the next iteration. After the first pass, the Name and Date labels on later rows use whatever textX was left at, not PanelRect.x. That looks suspicious, but it is current behaviour. This change is meant to be a pure rename with identical output, so I'll keep the reassignment as is and maybe look into it separately. The vertical anchor becomes textTopY, since it is the y of the top row that each row steps down from.

Why rename rather than restructure? The straightforward alternative would be to compute positions inline from PanelRect, or to introduce a small helper per row. Both touch the arithmetic, and the point here is readability without risk. A name-only change can be checked by eye: every old occurrence maps one-to-one to a new name, and no expression changes. I also keep textXstartLocal as it is. It is a horizontal spread and its name already says x. The only oddity is the "start" suffix, which isn't worth churning.

I need to cover every use. The declaration, the textYcurr initialisation at the top of the loop body, and the recomputation after j++ all refer to the vertical anchor. The Rect x arguments for Name, Date and the four score labels, the reset to 0, and the += nudge all refer to the horizontal one. Missing one would fail to compile, so the compiler catches partial renames. But I should make sure I don't accidentally map a use to the wrong new name, since both old names appear on adjacent lines.

The same confusion probably exists elsewhere. LeaderboardSubcategoryHandler has the identical textXstart = PanelRect.y + PanelRect.height/2 - 3 * scale pattern feeding textYcurr, so it should get textTopY too for consistency. Other UI generators have similarly misleading names: a height accumulator computed from relativeSize.x, a "texture size" that is really the screen scale, "innings" Y for the time label, and mickeySize/mickWidth used as width/height. Those are worth doing in the same sweep so the naming stays consistent across the UI code.

For testing, the thing to pin down is that nothing moves. A layout snapshot of the completed-games screen with several pages of entries should match before and after. It should especially cover the second and later rows, where the carried-over horizontal offset applies, and both scale branches (scale <= 1 and above), since textXstartLocal differs between them.